The model constructors build their UbiProperty objects with flag arguments wrapped in redundant casts. A typical case is (UbiProperty.Flags)UbiProperty.Flags.Required, where the value already has that type, and combined values such as Required | Strong get an extra cast and extra parentheses as well. This noise makes the property declarations in AssociationSalariePosteOrganisme and its sibling classes harder to read and review. The casts should go, so that each declaration states its flags plainly. Every property must keep exactly the same flags, domains, reference index strings and indexes as today.

Today the AssociationSalariePosteOrganisme constructor declares five properties with flags. IdSalariePoste, IdOrganisme and Exclus are each Required. The Organisme and SalariePoste references are each Required | Strong. Every one of these flag arguments is wrapped in (UbiProperty.Flags). For the combined values the cast surrounds a parenthesised OR expression. CodePopulationNormeDUCS passes no flags and needs nothing.

The cause is plain. UbiProperty.Flags.Required is already a UbiProperty.Flags. A bitwise OR of two members of the same enum also yields that enum type in C#. So the cast converts a value to the type it already has. It adds nothing at run time and only clutters lines that are already long. A reviewer has to read past it to find the one thing that matters, which is which flags are set.

I could factor the repeated Required | Strong into a shared local or constant, but I won't. The declarations read best when each one states its own flags inline, and a shared value would hide that two references happen to match. I will only drop the casts and the parentheses that existed to hold them. The index strings "IOrganisme.IdxPrimaryKey(IdOrganisme)" and "ISalariePoste.IdxPrimaryKey(IdSalariePoste)" stay the same, as do the domains and the ByOrganisme index. The comment noting that the Id fields and the references must be renamed together stays too.

One edge case needs care: overload resolution. UbiProperty has overloads taking a domain, optionally an index string, and a Flags value. The argument's static type stays UbiProperty.Flags, so the same constructor is chosen. In the sibling class with the DUCS codes, the cast ((UbiString.Domain.CharConstraintEnum)0) becomes a bare 0. That is fine only because the literal zero converts implicitly to any enum. A nonzero literal would not, so I leave the (CmpEnum)2 casts alone. The parentheses that remain around C_Const | C_Calculated before OR-ing in Const_Storable are harmless. The same cleanup applies to the FiltreSalariesSelection constructor and the counter DTO constructor, whose Required flags carry the identical cast. Other generated model classes probably have the same pattern and still need a look.

Behaviour does not change, so the main check is that everything compiles. After that I want a test that reads back the metadata of these types. It should assert that IdSalariePoste, IdOrganisme and Exclus are Required. It should assert that Organisme and SalariePoste carry both Required and Strong. It should also assert that CodeOrganisme and CodeRubrique in the DUCS class still hold C_Const, C_Calculated and Const_Storable together. That test would catch a cast removal that accidentally selects a different overload or drops a flag.